An uploaded file loses its declared content type. The multipart part's Content-Type is parsed, but it never reaches the file object, so handlers cannot tell what kind of file they received. Separately, SaveAs leaks the file handle whenever copying fails, which leaves the target file locked.

This is the uploaded-file class. SetAugrment takes only a filename and a stream, so the content-type header of each multipart part is dropped when the form parser builds the file. The class probably already has a _ContentType field that only needs filling; I should check that it exists and is exposed through a property. I'll add a third parameter with an empty default. That way any other caller that passes two arguments keeps compiling. The parser will pass the part's "content-type" entry when the part has one and an empty string when it doesn't. An overload would also work, but a default argument keeps a single method.

SaveAs creates the file and then closes it after StreamSaveAs. If StreamSaveAs throws, the handle stays open. Wrapping the stream in a using block fixes that. The similar SaveAs in the sibling class needs the same fix. Tests should check three things: an uploaded part with a Content-Type reports it, a part without one reports an empty string, and after a failed save the target file can be opened again.